The background image fetch in the dynamic returns flow is switched on by the OpenIfNoDoorsFoundAskForReason setting, which is the wrong switch. It should follow DisplayFieldCompanySticker instead, so sites that show the company sticker get the image and others skip a fetch they don't need.

In the else branch, the code calls `_settingsService.GetBoolSetting(Setting.OpenIfNoDoorsFoundAskForReason)` to decide whether to start a fire-and-forget fetch on a background thread. The existing comment ties that fetch to an image that may arrive after the scan finishes. The image is likely what DisplayFieldCompanySticker controls, so gating it on the "ask for a reason when no doors are found" setting links two unrelated behaviours. I will check DisplayFieldCompanySticker instead and leave the fire-and-forget structure and its late-arrival caveat as they are. I also keep the call without a default argument, so the service decides the value when the setting is absent.

Another file in this area now adds an explicit `Setting = EvdaFen.SelfServe.Core.Enums.Setting` alias, probably because another imported namespace makes the bare name ambiguous. I'll add the same alias here so the reference resolves to the Core enum. A test should check three things: the fetch starts when DisplayFieldCompanySticker is true, it does not start when that setting is false, and changing OpenIfNoDoorsFoundAskForReason no longer affects it.